Three problems with the ink pool. First, a stroke that can't become an ink, such as a tap or a too-short line, still recycles the oldest ink when the pool is full, so that ink vanishes for nothing. Second, an ink's lifetime can only be set on the ink prefab, not per ink system, so levels can't choose between permanent and vanishing ink. Third, scripts that wake before the ink system find no ink operator and never pick one up. All three should be fixed.

Today DrawInk kills the oldest live ink whenever the free list is empty, before it even asks Ink.Init whether the stroke is usable. When Init refuses, DrawInk returns false, but the oldest ink is already gone. To keep that ink, I want the eviction to happen only after Init has accepted the stroke. For that to work, a free ink must be available to try the stroke on, so the pool has to hold one spare. I'll instantiate m_InkPoolSize plus one inks, and once the stroke is built I'll evict the oldest live ink when only that spare is left free. The number of live inks then still stays at m_InkPoolSize. One thing to confirm is that KillInkObj returns the killed ink to the end of mFreeInks, so that the RemoveAt(0) afterwards still removes the ink just used. Checking free == 0 before Init is still needed as a guard.

For lifetime, I'll add a field on the component, where 0 means permanent, and push it into each ink with SetLifeTime just before Activate. The lifetime then belongs to the ink system rather than the shared prefab. Ink must expose SetLifeTime and start its countdown from that value, so that needs a check.

mInkOperator is created in Awake, so orEventExecuter_Input_Enable gets null if its Awake runs first, and it caches that null. Making GetInkOperator create the operator on first use fixes this whatever the wake order, and Awake can just call it.

The tests should cover three cases. With a pool of one and a lifetime, a stroke after the ink expires yields an ink again, and a later tap leaves exactly one live ink. Input-enable executers that wake before the ink system still switch ink input. A new stroke evicts the oldest ink only when it succeeds.